The code that picks the default folder-creation disk uses vague local names: curCompare, maxNum, and a loop variable called obj. A reader has to work out that these mean the current disk's free space, the largest free space found so far, and a WMI logical disk. Rename them so the selection logic reads clearly. Behaviour must stay exactly the same.

The block queries Win32_LogicalDisk. For each result whose DriveType is 3 and which USB.IsUsbDriver does not flag, it calls Funcs.GetHardDiskFreeSpace on the DeviceID. It then keeps the DeviceID in PathStr if that free space is strictly greater than the best seen so far. The names say nothing about this. curCompare holds a disk's free space, maxNum holds the running maximum, and obj is a logical disk. The existing comments already explain tie handling and the empty-PathStr case, and those comments read better when the variables match them. I'll rename to freeSpace, maxFreeSpace and disk.

This is a pure rename, so every behaviour must survive. The comparison stays strictly greater-than, so on a tie the first listed disk wins and a disk with zero free space is never picked. Both variables still start at 0. The try around the WMI call is untouched, so on Mono PathStr stays empty. PathStr keeps its name because code further down probably reads it. I should check that curCompare, maxNum and obj aren't used later in the method outside the loop before renaming. I won't restructure the loop, for example by caching the DeviceID string, because that would widen a naming cleanup. There is no new behaviour for a test to pin down. The existing selection should still behave the same: largest free space wins, the first disk wins a tie, and PathStr stays empty when no disk qualifies.